The test VersionOfAFileUnderTheApplicationPath does not really check files under the application path. It compares DiagnosticServices results against the loaded assembly's location and never says what the application path is. The test should pin both to the same known directory.

Today the test opens a WebRequestScope with no arguments. DiagnosticServices.GetAssemblyVersionInfo takes a bare file name and probably resolves it against whatever application path that scope sets up. The expected FileVersionInfo, though, comes from GetType(DiagnosticServices).Assembly.Location. Under a runner that shadow-copies assemblies, that location can differ from the application base directory. The FileName assertion then compares two different paths, and the test depends on the runner rather than on the code under test.

I want both sides to name the same directory. I will pass AppDomain.CurrentDomain.BaseDirectory into the WebRequestScope; the first argument there is an empty string, and I still need to confirm what it means. I will build the expected info from IO.Path.Combine of that directory and the file name. I keep taking the name from Assembly.Location, because only the leaf name matters. The test should then check that FileName, ProductVersion and ProductName match for a file found through the configured application path.